Every call to the test kit's reset creates a new temporary directory for PlayerPrefs and the Firebase database file, and nothing ever deletes it. A full test run leaves a growing pile of stale save files in the temp folder. Each test should clean up the previous test's files.

Right now `Fresh` builds a local `dir` under the temp path as "quasabex-tests" plus a new GUID. It creates that directory and points the `UNITY_PLAYERPREFS` and `FIREBASE_DATABASE_FILE` environment variables at files inside it. The path is forgotten once the method returns, so no later call can remove it. That is why the temp folder keeps growing, and it will grow faster as more tests come in, such as the new cash and cloud-save tests that write a shared database file.

I'll move `dir` into a static field next to `servers`. At the start of `Fresh`, if a previous directory is recorded, I'll delete it recursively, then make the fresh one. I won't delete the directory at the end of each test, because there is no teardown hook and the kit only knows when the next test begins. The last test's directory therefore stays behind, which is an acceptable cost. A stray file handle might make the delete fail. In that case I'll catch `IOException` and ignore it so that an `IOException` from cleanup never breaks a test. I'll leave the other behaviour as it is: a new GUID directory is still made each time. A good check is that after two `Fresh` calls the first directory no longer exists.